The table loaders use a throwaway local named `tmp` when they build each nested record. In the parts-item table that record is a PartsItemOption, and in the player-condition table it is a Weekly entry. The name says nothing about what the value holds, so the parsing loops are harder to read than they need to be. Rename these locals so each one says what it holds. Parsing, field order and results must stay exactly the same.

In PlayerDefinePartsItemTBL, the inner loop fills `data.option`, an array of three PartsItemOption entries. Each pass creates a local called `tmp`, reads fourteen fields from `line` in a fixed order while advancing `i`, and stores the result in `data.option[j]`. The fields run from eOption, the graphic quality, through nColor2. PlayerConditionTBL does the same for its Weekly entries: it builds `tmp` with `j`, parses its condition and stores it in `data.weekly[j]`. The only problem is the name. `tmp` suggests a short-lived scratch value. In fact it is the record the loop exists to build, and across fourteen assignments a reader has to keep remembering what it is.

I'll rename the local after its type, `option` in the parts table and `weekly` in the condition table. That matches the arrays they go into, and neither name clashes with anything else in its loop. I'll keep the local instead of writing straight into `data.option[j]`, because that would also change the structure, which is beyond a rename. The `i++` reads must stay in the same order, since the column layout depends on it, and the existing comments about quality and duplicate keys still apply. Behaviour doesn't change. A useful check is to load an existing table file and confirm that every option and weekly entry matches what it held before.